The album rename handler in the photo organizer's user controls uses the locals `text` and `text3` for the typed name and the name that gets saved. These names say nothing about what the values hold, so the rename flow is hard to read and review. Please give them meaningful names. Renaming albums must behave exactly as it does today.

The cell-edit handler reads `e.NewValue` into `text` and copies it into `text3`. If the entry is empty, it puts back `e.Value` and returns. Otherwise it gets `albumID` from the row object (the shown branch casts to `cImageFileInfo` and reads `key`). It passes `text3` through `AppFunctions.CreateUniqueAlbumName` with 0 and `cGlobal.listAlbums`. It sets the result as `AlbumName` on the first in-memory album whose `AlbumId` matches. Then it sends the same value to `sqliteLogger.UpdateAlbumNameForAlbum` and `oOptionsTree.ModifyAlbumNodeName`. The two strings play different roles: one is the raw user input, used only for the emptiness check and to seed the other, and the other is the final, possibly de-duplicated name that gets stored. The current names hide that difference.

I'll rename `text` to `sNewName` and `text3` to `sAlbumName`, matching the `s` prefix style. This is purely a local rename. Every use inside the try block changes, and nothing outside the method does, so behaviour stays identical. That includes the quirk that only the first matching album is updated in memory, which the existing comment already notes. I'm not reshaping the logic, for example by dropping the copy, because that would widen the change. No new test is strictly needed. If one exists, it should confirm that an empty edit keeps the old value and that a duplicate name is made unique before it reaches the store and the tree.